When the glossary flusher's send throws, for example because the pipe to the other side breaks, the unsent glossary rows must stay dirty so a later flush delivers them. A refused batch is already requeued this way. A failed send should behave the same, because losing glossary edits silently is not acceptable.

Today `GlossaryFlusher` sends through a delegate that returns a `Task<bool>`. When the delegate returns false, the rows are requeued and `DirtyCount` stays at 1, and the existing test already checks this. A send that throws is not covered. Depending on how the flusher takes rows out of the store before sending, a thrown exception probably skips the requeue, and the rows are gone. The translation cache flusher is getting the same guarantee. So this path in `GlossaryFlusher`, and in `FlushAsync`, still needs a look to make sure rows taken for a batch go back to the store when the send faults, and that the exception still reaches the caller rather than being turned into a false result.

I'm extending the existing test rather than adding a new one, because the setup is identical. A `fail` flag makes the delegate throw `IOException` on the first call. The test asserts that `FlushAsync` rethrows and that `DirtyCount` is still 1. Then it clears the flag and continues with the refuse-then-accept sequence, which proves the requeued row is still sendable afterwards.